When the hero dies in the hard branch instance 4102 and taps revive in the reborn window, it comes back at full health. But nothing shows that the revive's price is actually charged. The window says the revive costs 10 diamonds, which is the server's instance_reborm_diamond. After a paid revive, the hero's diamond total should drop by that amount, and the fight test should check it. Without that check, a free revive would pass unnoticed, and the shown price would not match what the player is charged.

Today the fight test kills the idle hero with the wolves and checks that 101113 goes to the server. It checks that the reborn window opens with its revive button active and that expenDiamondLabel reads "10". It then taps the button, waits for the window to close, and checks that the hero is alive at full hp. It never looks at the hero's diamonds, so whether the revive takes its cost is untested. The fix probably sits in the client's handling of the 101109 reply, -101109, which should deduct the cost from the hero's data. That handling still needs a look, and it lives outside the test.

In the test, I read hero.Data.GetAllDiamond() just before tapping rebornBtn. After PumpUntil confirms the window is gone, I assert the total is that value minus 10. Taking the snapshot right before the tap, rather than at test start, keeps any other diamond changes earlier in the run from skewing the comparison. Checking against the label's 10 ties the charge to the price the window displays.

The deduction has to be applied by the time the window closes, or the assertion races the reply. If the window closes before -101109 is handled, the client needs to order those steps differently. GetAllDiamond presumably sums several diamond kinds. The test only pins the total, so which kind pays does not matter here. I also update the class summary and the inline comment to say the revive pays its 10 diamonds.